The asset list adapters should stop building an alphabetical first-letter section index when they are created. That index is no longer wanted. Building it costs a pass over every asset on each construction, and it can throw when an asset's name is empty or null.

Today, after the early return for a failed asset load, the constructor fills `_alphaIndex`. It walks `_list` and takes the upper-cased first character of each `Name` as a key, keeping the first position seen for each letter. It then copies the keys into `_assetSections` and converts them into `_sectionsObjects`. The other adapter does the same over `_filteredList`. `Name.ElementAt(0)` throws on an empty string, and a null name would throw before that. So one bad record can break the whole screen for a feature we are dropping. Guarding the loop would keep code alive that we no longer need, so I am taking the whole block out of both adapters.

Whatever still reads `_alphaIndex`, `_assetSections` or `_sectionsObjects` needs a look. That is probably `ISectionIndexer` members such as `GetSections` or `GetPositionForSection`, and possibly fast-scroll settings on the list views. Left alone, they would see null fields. Those members and the fields should probably go too. A test should check that each adapter can be built with assets that have empty or null names without throwing, and that items still appear in their original order.